The death-state scripts for the Edison boss are hard to read and review. Several presence checks cast a component and then test the cast result when only its existence matters. Some local flags have meaningless names (`lp`, `a`, `instRight`) that hide what they compare. A couple of locals are declared as null and then assigned on the next line. I want these scripts tidied so the intent is obvious at a glance, with no change in what the boss does: crawling, dying, corpse and spawner bookkeeping, player invulnerability and actor disposal.

Right now the boss death state guards most of its work with checks such as `gameObject.GetComponent(typeof(animManager)) as animManager` used directly as an if-condition. The same pattern appears for `aiState_deathBoss_human_edisonProp`, `aiState_baseProp` and `ai_controller`, in Start-time setup, in `Death`, in `OnDying` and in the final dispose-or-stop branch. The companion death script does the same with a prefix cast `(animManager)this.gameObject.GetComponent(...)`. In each case the cast result is only used for its truthiness. The body then calls `GetComponent` again and casts it properly where it needs the typed object.

The cast in the condition adds nothing. `GetComponent` already returns a UnityEngine component, and the engine's implicit bool conversion on objects handles null and destroyed objects the same way whether or not the reference is first cast to the subtype. Because the lookup is by that exact type, the `as` never turns a non-null result into null. Dropping the cast from the conditions leaves the branch decisions as they are and makes the checks read as plain presence tests. I'm not caching the component in a local for now. That would be a larger edit across each block, and this pass is meant to be a readability cleanup that keeps the current structure.

The other readability problem is naming. In `UpdateProcess`, `lp` is a constant `true` compared against `GetDirection()` to pick the sign of `vel.x`. In `OnDying`, `a` is a constant `true` compared against `createdBySpawner`. The sibling script calls the same thing `instRight`, which is misleading there. I'll rename the spawner flag to `bySpawner` in both files so the two scripts read alike, and rename `lp` to `left`. These are pure renames of locals, so the comparisons and their outcomes stay the same. The comment about needing a boolean for comparisons stays beside the flag. The logic that chooses +crawlSpeed or -crawlSpeed is untouched, so the direction behaviour described in the existing comment is unaffected.

Two spots declare a local as null and assign it on the next line. One is `playerHM`, the player's `healthManager`, before the invulnerability flags are set. The other is `spawnedEnt` in the sibling script, from `GameObject.Instantiate` of `nextFormPrefab`. I'll fold each into a single initialized declaration. Nothing runs between the two lines, so the order of side effects is unchanged. `playerHM` is still used unguarded right after. Whether a null player should be handled there is a separate question I'm not taking on here.

Other files: the sibling boss death script gets the same treatment for consistency. Other `aiState_*` death scripts probably use the same cast-in-condition idiom and could be swept later, but they need a look one by one rather than assuming. No public fields, names used by the inspector, or method signatures change, so prefabs and scenes should not need touching.

For tests, the goal is to pin down that behaviour is identical. A boss without an `animManager` should still skip the death animation, and the skeleton hookup should not happen. One with an `animManager` should still play it and reach `OnDying`. An enemy with `createdBySpawner` set should still decrement `enemySpawner.entityCount` exactly once, and one without it should not. When `debugBehavior` is on, the crawl velocity sign for each facing should match the current build. When `disposeActor` is false, `ai_controller.running` should still end up false. When it is true, the object should still be destroyed.